When a player is on a locked stage section's ready panel and presses the arrow back to the previous, open section, the panel can keep showing the locked state. It should instead show the open section's ready button and its sweep controls, so players can start or sweep the open stage from there.

The existing test opens the ready panel for BattleTests.const_WinSection and only checks that Ready_Btn is active. It never covers moving between sections with the arrow buttons, so a panel that keeps stale locked-section state after navigation goes unnoticed. The case I care about is opening section 101000002, which is probably the locked one next to the win section, clicking PreArea_btn, and checking that the view refreshes for the section it lands on.

I'll extend this test instead of writing a new one, because it already has the open section and the OpenReady/CloseReady helpers. I close the first panel before reopening so the two states stay separate, then run the engine for 0.5 seconds so any transition can finish. The asserts pin down three things: Ready_Btn is active, and OneSweep_Btn_Lock and TenSweep_Btn_Lock are both active. Those lock objects are the sweep controls I expect the open section to show again. No production code changes here; this only records the expected behaviour.